The customer maintenance class cannot be used like the other maintenance classes yet. It cannot be built with its header table and the chosen line tables: employees, agreed article prices, branches and contact people. Its header column checks are never run, and it keeps none of the state those checks rely on. That state is the typed customer row, the screen's option groups, simplified entry, and the entry cards as read from disk. Callers need to create it with flags for each line table and for simplified entry, get header validation, and have entry-card changes detectable after a read.

The customer maintenance class inherits zMantenimiento. Its existing checks are documented as reading values from CustomerRow rather than from the proposed value. Two of them, ValidateCustomerColumn and ValidateShippingAndHolidayDates, take the column, row, proposed value and error string. Nothing in this part of the class builds the object against its data tables, binds the typed row, or routes the base class's header validation to those checks. The state the checks probably refer to is also missing here: the option-group flags, simplified entry, and the entry-card values. I still need to look at the other parts of this partial class to be sure none of these members are declared twice.

The need is the same wiring the sibling maintenance classes have. The terminal validator, the employee maintenance and the menu group validator each call MyBase.New(0), link a header DataTable with EnlaceCabecera, and link each line table with EnlaceLineas only when its flag is set, except the terminal's series table, which is always linked. They also assign the typed row in EnlaceTipadoCabecera. I'll follow that pattern rather than invent another construction path, so the screens create every maintenance object the same way. The constructor takes one flag per line table: 1 employees, 2 agreed article prices, 3 branches, 4 contact people. A fifth flag records simplified entry, which skips the lookups of payment form, sales rep, zone and tax code. Unlike the terminal class, nothing here needs typed line rows, so I only bind the header row.

For validation I override ValidarCampoCabecera to call the column check first and then the shipping and holiday date check, each with the same arguments. Because cadError is passed ByRef, the date check runs after the column check has already written its message. Whether the second check should keep or overwrite an earlier message is worth a look before relying on the order.

Entry cards need their on-disk values kept so a change can be confirmed later. In DespuesLeerDisco I copy Ficha_Entrada1 through Ficha_Entrada5 into Decimal fields, but only when HayDatos() is true. A failed read then leaves the previous values alone instead of reading from a missing row. The pending change for each slot is an Object, so Nothing can mean no change is waiting. A BeforeChange event with a ByRef allowChange lets the screen veto a change. The option-group flags default to False; per their comment, a group left off has its dates cleared on a new customer, which the new-customer logic probably needs to honour.

A test should construct the class with different flag combinations and check that only the requested line tables get linked. It should read a customer and check that the five previous entry-card fields equal the row's Ficha_Entrada values, and read a missing customer and check they stay unchanged. It should also send a header column through the base validation and check that both checks run, with the error from each reaching cadError.